The task and calendar export code is hard to read and hard to change safely. The field that holds the chosen export format and the field that signals a user stop have unclear, meaningless names. These names are shared across the export class, in the mail export, the form setup and the field declarations. Anyone fixing an export bug has to work out by hand what each one means. I want these fields, and the other shared fields of the same kind, to have names that say what they hold. The exports must behave exactly as they do now.

In this file, the task export loop and the calendar export loop both branch on a string field, `TNC8U7Vs4g`. For tasks it is compared against "PST" and against "MBOX" or "MSG". For calendar entries it is compared against "PST" and against "MBOX", "MSG" or "EML". It also decides whether the output file ends in ").ics" or ").msg", and whether the appointment is saved as Ics. Each loop also checks the integer `NfXWPmtVCT` at the top of every iteration and breaks out when it equals 1. That is how a stop takes effect before the next entry. Nothing in the names says any of this, so every reader has to rebuild it from the usage.

These fields belong to one class split over several parts. They are declared once, next to the other shared state. The form constructor sets the format default to "PST", and the export start resets the stop flag to 0. The mail export tests the same two fields. So the rename cannot be done in this file alone. The declaration, the constructor, the start handler, the mail export and both loops here all have to move together, or the build breaks. I'll rename `TNC8U7Vs4g` to `exportFormat` and `NfXWPmtVCT` to `abortFlag`. In the same pass I'll give the other unclear neighbours in the declaration readable names. These include the DXL body switch, the drag state, the store name, the OST path, the temp path, the folder list, the tree view, the CN list and the PST split counters. Other files that change may use them too, so a project-wide search for each old name is needed before I'm done.

I considered going further while I'm here. I could turn the format string into an enum, or the stop flag into a bool or a cancellation token. That would touch every comparison and the code that sets these values. It would also turn a mechanical rename into a behaviour change that needs its own review. I'd rather keep the string literals and the `== 1` test exactly as they are, and change only the identifiers. A stronger type can come later, in a separate step.

Some behaviour has to survive untouched. The task branch accepts only "MBOX" or "MSG", while the calendar branch also accepts "EML". That difference stays. EML calendar output still ends in .ics and is saved as Ics, while MSG and MBOX output ends in .msg. The 250-character path check and the 50-character shortening of the name must keep their exact bounds. The stop check must stay before any work on an entry, so a stop still never lands partway through one. The doc comment in the mail export names the format field, so it needs updating as well.

A test should pin down that nothing observable moves. Export tasks and calendar entries once in each of PST, MSG, MBOX and EML, and compare the file names and extensions with what they are today. Then set the stop flag during a run, and check that the loop ends between entries and that the next export starts with the flag cleared.